The progress-bar code in the excavator controller, and in the similar road and crane scripts, is cluttered with redundant casts, extra parentheses and pointless `ToString` calls. It should read cleanly, while the displayed percentage text and fill amount behave exactly as they do now.

The progress-bar setup in `ExcavatorControl` is noisy. It builds `percentage + "%"` and then calls `ToString()` on a value that is already a string. It casts `percentage` to float before dividing by `100f`, which already forces float division. `ProgressBar` computes `((float)currCount / (float)totalObjects) * (float)100`, but only the first cast matters. Once `currCount` is a float, C# promotes `totalObjects` and the literal `100` on its own, and because `/` and `*` evaluate left to right, dropping the outer parentheses keeps the order.

So I strip the extras and keep the one cast that matters, on `currCount`. Removing that one would make the division integer-only and break the percentage. The same tidy-up goes into `RoadRoller`, `RoadCreator` and the crane scripts. There, `Mathf.Abs(0 - yAxis)` becomes `Mathf.Abs(yAxis)` and `(float)0.4` becomes `0.4f`. A test should check that the label text and `fillAmount` come out the same as before for a few `currCount`/`totalObjects` pairs, including a case where the count does not divide evenly.